The TextBindingName enum's member names have been normalized to consistent casing and spelling. This dispatch model still refers to the old first-name member, so it no longer matches the enum and the project won't build. Update it so the first-name labels resolve again.

In this dispatch model, FirstNameDisplay and EmergencyContactFirstNameDisplay both call Helper.GetTextOptionsText with TextBindingName.Firstname. The emergency-contact property intentionally reuses the driver's first-name label text. The enum's members are being normalized across the project: REMOVE becomes Remove, OK becomes Ok, CLOSE becomes Close, edit becomes Edit, and so on. Here the relevant member is FirstName, which the Shared model already uses. Once the old spelling is gone, Firstname no longer compiles.

The fix is to point both properties at FirstName rather than keep an alias for the old name. An alias would leave two names for one label, which is what the normalization is meant to end. Both references change, so the emergency contact still shares the driver's label. Any remaining Firstname references elsewhere, including XAML or string-based lookups, still need a search. A test should check that both properties return the same text that GetTextOptionsText gives for FirstName.